The install form has several gaps between steps. Picking a different serial port while connected keeps the first port open, so the new choice has no effect. Picking a port that has been unplugged since the search, or that is in use, fails with an unhandled error instead of telling the user why. Download can appear before a repeat count is chosen, and it stays visible after picking another model empties the lists. The form should follow the port actually chosen and report a port that can't be opened. Download should show only while all four choices are made.

Today comboBox1_SelectedIndexChanged_1 sets the port settings and calls Open only when serialPort1.IsOpen is false. The guard is there because setting PortName on an open SerialPort throws. The side effect is that a second choice made while connected is ignored and the first port stays open. The Open call also has no handling, so a port that is gone or busy fails with an exception instead of a message. On the Download side, timer1_Tick only ever shows button3, and only checks comboBox1, comboBox5 and comboBox4. The repeat list, comboBox2, is not part of that check. Once button3 is visible, nothing except button3_Click hides it, even after comboBox3's handler clears the mode, power and repeat lists.

For the port, I'll call serialPort1.Close() before the existing guard. Closing a port that is already closed is harmless. The guard then always passes, and the chosen port is the one that gets opened. I'll wrap Open in a catch limited to IOException and UnauthorizedAccessException, covering unplugged and in-use ports. The catch puts the message into textBox2 and returns early. That leaves button1 visible and sends no wake-up, so the user stays at this step. I'll keep the catch narrow so other faults still surface.

For Download, the timer gains the comboBox2 check. I'll leave it show-only and do the hiding where the lists are rebuilt: comboBox1's handler and comboBox3's handler both set button3.Visible to false. A timer that also hides would be simpler to read, but it would lag by up to one 500 ms tick. The timer's doc comment also promises it only shows. Hiding inside the handlers takes effect at once. I'll update the doc comments on the timer and both handlers to match.

The tests need a second fake device at the same time. TurtleEnd currently hard-codes Port and a single end path, so it gets an optional port argument. Each instance derives its own end path from the port name, and Unlink becomes an instance method that removes that instance's links. Two socat pairs can then run side by side.

In the connect test, I'll create a second end on /dev/ttyUSB8 and select it after the first connection. The test asserts that serialPort1's PortName follows the choice and that the second end received the newline wake-up. A new test finds ports while a TurtleEnd exists, disposes it, and then selects Port. It checks that the port is not open, that textBox2 does not say "Connected!", and that button1 is still visible. The Download test becomes stricter. With model, power and mode picked, button3 stays hidden until comboBox2 is set. Re-selecting the model hides it again immediately, without a Pump, which is what pins down the handler-side hide. Finally, I'll extend the table test so that model 9 has no zero among entries 1 to 68. This guards that model's table for the full range.